The brightness reset at start-up calls a helper named SetRangeMinimum, but that helper actually writes the range's Default value, so a comment has to explain the mismatch. This is a cleanup that keeps the same behaviour. The reset should read as what it does, and no redundant duplicate helper should remain.

When the properties are built, each one is added and then reset to the device default, so start-up never begins from a stored value. Contrast and the others use SetRangeDefault. Brightness goes through SetRangeMinimum instead. That helper looks up the same VCDRangeProperty through FindInterface with VCDElement_Value and VCDInterface_Range, checks for null, and assigns range.Value = range.Default. Its body matches SetRangeDefault, so the name is wrong. Anyone reading the brightness line would expect the value to be clamped to the minimum, and the only thing preventing that reading is a comment.

I'll have brightness call SetRangeDefault, drop the explanatory comment, and delete SetRangeMinimum. Renaming the helper would leave two identical functions, so removing it is the better option. Behaviour stays the same: brightness still ends up at its default.

I should search for any other callers of SetRangeMinimum before deleting it. A test, if any, should check that brightness equals the range Default after setup, not the Minimum.